The service's integration tests start it once and talk to its endpoints. Nothing yet covers the parts of the service that reach out over HTTP: fetching remote configuration, downloading the per-protocol config templates used to build a connection, and sending help desk feedback with attachments. The tests also inherit whatever settings and cached files an earlier run left on the machine, so results depend on history. The test setup should start from a clean state and answer these outbound requests locally, recording what was asked, so those features can be tested end to end.

Today the shared test fixture creates a TestableService, starts it through its own start path and hands out client channels, typed channels and duplex channels, plus a way to reach the Autofac container. Disposing it only stops the service. Nothing answers when the service tries to fetch its remote config, download a template or talk to the help desk. Anything already in the common application data folder, such as the service settings at AppConfig.ServiceConfigPath, a cached remote.json or downloaded template.xslt and xor_template.xslt files, is picked up as is.

So the fixture needs to do two more things before it calls Start. First, it deletes those four files so the service writes a fresh settings file and has to download remote config and templates itself. I still need to check how File.Delete behaves on a clean machine where the LorbeRel folders do not exist yet. Second, it runs a small HttpListener on this machine and serves what the fresh settings point at. Whether the defaults already point at that local address, or something else has to direct them there, still needs a look.

I could swap the downloaders or the help desk client in the container for fakes. But the point of this fixture is to run the service through its real start, and fakes would skip the HTTP clients, the URL building and the JSON parsing that I want covered. A real listener keeps that code in the test and costs only a background loop. The Serve loop reads each request, queues "method path body" into a concurrent Requests queue for later assertions, and answers from a concurrent Files dictionary keyed by path. It returns 200 for known paths and for anything under /helpdesk/, and 404 for everything else. The help desk paths get canned JSON: an upload token for uploads.json and a request id for requests.json, which is roughly what a help desk server returns. Files is public and concurrent so a test can change what is served while the loop is reading it.

The template is a small XSLT that outputs "client", then "proto" followed by the technology identifier, then "remote" followed by the first IP address. That gives the connection tests a config they can check line by line, such as the UDP connect expecting "proto openvpn_udp\nremote 10.1.2.3". The xor template uses the same text with "client" replaced by "client xor", so a test can tell which template was used.

Dispose now closes the listener after stopping the service. The pending GetContextAsync then faults inside a Task.Run that nobody awaits, which is fine for a test host. The help desk test relies on its duplex callback actually being invoked. Under Mono a callback channel does not equal itself, so the help desk manager's Contains and Equals checks drop every callback. Those checks have to compare by reference or the callback never fires.

The tests should show three things. A connect writes a config built from the served template. Remote config values reach the service. Feedback with attachments produces an upload request and then a ticket request in Requests, and the callback receives the result.